When a call to the server times out, the client reconnects and sends the same AS_ApplyUpdates delta or EjecutarSQL statement again. The server may already have applied it, so data can be written twice. On a timeout, the client should reconnect and report the error rather than repeat the work.

In the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL, the client calls InicializaServer and then invokes the same operation on the new channel. A timeout only means no reply came back in time, not that the server did nothing. A slow insert may have committed, and replaying it duplicates rows or reruns side effects. So I keep the reconnect, which leaves the client usable, but I throw a COMException built from the exception's full type name plus Message, the same way the other catch paths report errors, and I add a comment saying why there is no retry. The EjecutarSQL message puts two spaces between the type name and Message. I keep that in line with its existing format, but that should be checked.

For tests, I make the server slow with a recursive view and shorten the channel's OperationTimeout. I use a trigger on the AS_ApplyUpdates path and a multi-statement SQL on EjecutarSQL. I assert that the COMException message starts with "System.TimeoutException" and that the row exists exactly once. The dropped-session test relied on AS_ApplyUpdates retrying, so it needs reworking to seed its data directly.